With a test set chosen as validation for MLR or PLS, the regression result's plots do not reliably show what the user asked for. In the Y-residuals vs. predicted Y plot, with only validation checked, the numerical view's table should list exactly the test samples that are plotted. In PLS's influence plot with explained variance, the 2D plot should draw leverage against the explained variance of whichever source, X or Y, is left checked. Copying the 3D X- and Y-loadings plot with Y switched off should produce an image of the X-loadings without failing. All three need a regression test.

I can only reach these plots through the viewer's UI, so the test has to drive it as a user would. Many of the controls I need are private fields: the Calibration strip button, the numerical grid, the inner 2D plot of the influence plot, and the X, Y and explained-variance strips. Some of them probably live on base classes of the Custom* plot types. So I need a small reflection helper that walks up the type hierarchy until it finds the field. It should throw MissingFieldException when nothing matches, so that a renamed field fails loudly and cannot be skipped quietly.

The PLS plots come from the Plot menu, not from a result view. That menu holds the viewer's items only after the pane has been entered. A real click does that, and here I get the same effect by invoking Control.OnEnter on the visible MultiPaneContainer. After that I walk the menu path by item text, click, pump events, and collect the visible controls of the wanted type from the panes. For MLR the residual plot already sits in the "MLR Overview" view. I pick it out by its CustomScatterPlot type and the plotTypeMLRyResvsyPred flag. For PLS I use plotTypeyResvsyPred.

For the residual check I click calStrip. I expect that to leave only validation checked, as a click on the Calibration button does. Then I switch to numerical mode and read the grid's matrix through GetMatrix. I don't compare the table against my own idea of the test samples. I compare it against the series the chart actually draws, and I require exactly 5 points, one per test sample. Column 0 must match X, the predicted y, and column 1 must match Y, the residual, to within 1e-6. That pins down both that the table holds the validation rows and that it holds all of them.

For the influence plot I turn explained variance on and then switch sources. Clicking yStrip should leave X. Then clicking xStrip should leave Y as the source, going by how the comment describes it; I still need to confirm that the strips really behave that way after the first click. For each source the inner plot's Y values should equal the result's expxcalsamp or expycalsamp matrix, for all 15 calibration samples. The column is cmbColumnY.SelectedIndex + 1, because the plot leaves out column 1, the no-components column. If that offset is wrong, every value is off by one component. So this comparison also guards against an off-by-one and against the plot reading the wrong source.

The loadings case has no value to check. Its point is that Copy, with Y off, takes the 3D chart showing the X-loadings and does not throw. So I draw it into a 1000 by 800 bitmap and let any exception fail the test.

The data are 15 calibration samples and 5 test samples, made with MakeX and MakeY at different offsets so the two sets are distinct. The MLR and PLS dialogs keep the settings they are closed with, test-set validation included. I therefore save their configurations before the run and restore them in the finally block, next to app.Close. That way later tests do not inherit rbtnTestset being checked. I restore only the entries that were actually saved, skipping nulls.